The material and texture code is cluttered with casts that do nothing. Slider values are cast to int before ToString even though they are already ints. Material fields are cast to double before Math.Round. Streams and textures are cast to IDisposable just to call Dispose, and a picture box is cast to Control before DoDragDrop. This noise makes the clamping and cleanup logic harder to read and review. I'd like these spots cleaned up so the intent is obvious, with no change at all in what the sliders show, how saved or preset values are clamped, or how resources are released.

The material panel converts stored values into slider units in three places: loading saved per-object settings, building the scene's material list, and applying a preset. Each one does the same thing. It takes specular_power, reflect times 100, refract times 100 and refract_index times 10. It wraps each in an explicit (double) cast, rounds with Math.Round, truncates to int, and clamps with limit. The ranges are 1–100, 0–100, 0–100 and 10–30. In the scene-building call the clamped results are then scaled back by 0.01f or 0.1f. Elsewhere, four finally blocks dispose two streams and two textures through a ((System.IDisposable)(x)).Dispose() pattern. The drag start casts SixImagePictureBoxList[index] to Control before calling DoDragDrop. In the control's handlers, TrackBar.Value, which is already an int, is cast to int again before ToString.

None of these casts carry meaning, but they make a reader stop and wonder whether something subtle is happening. I want to remove them and keep every semantic exactly as it is. The alternative of folding the repeated round-and-clamp expressions into a helper is tempting, since the same four conversions appear three times. But that is a structural change. This pass should stay purely cosmetic, so each line reads the same as before minus the noise.

The (double) casts are where I have to be careful. Math.Round has double and decimal overloads. If the material fields and their products with 100 or 10 are float, the float converts implicitly to double and overload resolution picks Math.Round(double), giving identical results. That includes midpoint behaviour, which stays banker's rounding either way. If any of these fields were decimal, dropping the cast would silently switch to the decimal overload. So I still need to look at the field declarations on the material/preset type before trusting this. The float literals 0.01f and 0.1f suggest float, but that is only an inference.

The Dispose change is equivalent only if the stream and texture types expose a public Dispose that is the IDisposable implementation. If either type implemented Dispose explicitly, the direct call would not compile. If a type declared a separate public Dispose hiding the interface one, the direct call could run different code. I'll check the declared types of those locals; for a Stream and a Direct3D texture it should be the ordinary public method. The DoDragDrop call likewise only compiles without the cast if SixImagePictureBoxList is typed with an element type that derives from Control, such as a generic list or array of PictureBox. If it is still a non-generic collection, its declaration has to change with this, so I need to confirm how it is declared.

The TrackBar handlers are the simplest case. TrackBar.Value is an int, so the cast before ToString is redundant. The label text, including the appended "%" for reflect and refract, is unchanged. While I'm in those files, other redundant casts of the same kind in related code are worth the same treatment. I'll keep each edit local and avoid touching clamp bounds or scale factors.

For verification, the first check is that the project builds, since most of the risk here shows up as compile errors. A test should pin down the conversion round trip at the edges. Values below and above each range should clamp to 1 and 100, 0 and 100, and 10 and 30. A midpoint value such as a reflect that scales to exactly x.5 should round the same as before. The scaled-back floats passed into the scene should stay unchanged. Dragging a thumbnail should still start a move operation, and loading a texture or cube map should still release its stream and texture.